Opening the currency production panel from a currency building's menu (for example the workshop's make button) does not give a working panel when its layout is already loaded. The material-cost grid or the building-dependent parts are not set up, so the create and collect flow fails. The panel should fill correctly on every open.

Today the dialog's constructor assigns m_productionMaterialCostData and m_currencyBuilding in its body, after base(building, "building_dialog", "currency_make") has run. The base constructor can create the parts right away when the layout is already loaded. In that case OnChildrenCreated, and through it probably ConfigureMaterialCostsDataGrid, runs while the cost collection is still null and m_currencyBuilding is unset. The first open may work because the layout loads asynchronously. A later open with a cached layout would fail.

I'll give the cost collection a field initializer, since C# runs initializers before the base constructor. OnChildrenCreated will also set m_currencyBuilding from m_building, cast with as, before calling base. I'm choosing this over deferring part creation because it keeps the base class untouched. The constructor assignment stays, for the case where the layout loads later. A test should drive the workshop production end to end: pay 10 dragon resource, collect 20 buildingResourceA, and check that no errors are logged.